Nearly every Ten Shadows test starts the same way. It spawns a team-0 player at the origin, picks Unlock Ten Shadows, picks whichever shikigami cards the test needs, and runs a tenth of a second. These four lines are copied across many test classes and private helpers. A few copies differ only slightly, for example in spawn position. The boilerplate buries what each test is about, and changing the setup means editing every copy. I want one shared way in the test base to get a ready Megumi with a given set of cards. Existing tests should keep their behaviour.

In this file, the wheel and controller tests spawn at (0, 0f), pick the unlock card and one shikigami card, then run 0.1f. The parry test spawns at x = 3f, and the cooldown and energy tests pick only the unlock card. Other test classes repeat the same sequence, either inline or inside their own Unlock, Learn and SummonDog helpers. I'll add a static Megumi(params string[] cards) to the shared base next to Spawn and Pick. It spawns team 0 at the origin, picks the unlock card and then each requested card in order, runs 0.1f and returns the player. This keeps the card order and settle time the tests already rely on.

A variant that takes position arguments would be the obvious option, since Unlock already has x and y parameters. But only two tests move off the origin. The parry test wants x = 3, and the elephant test needs y = 40. I'd rather keep the helper simple and have those tests set transform.position afterwards. For the parry test I'll use (3f, 1f) to match the default y from Spawn. The catch is that the position now changes after the 0.1f settle instead of at spawn. The dog is summoned beside the player on TryBlock, so it should still land relative to the new spot. Still, a direct transform write probably skips whatever Spawn does, so I'll check that the parry and elephant assertions still hold.

Elsewhere, Unlock loses its x and y parameters, Learn becomes a one-liner, and SummonDog and the inline setups in other classes switch over. The unlock-stats test used to skip the run. It now gets the 0.1f run and still expects full 115 health, which needs confirming. The tests themselves pin everything down: every existing assertion should pass unchanged.